When the player breaks line of sight by ducking behind a wall, the neighbor keeps hunting at chase speed instead of calming down. Being hidden only counts today if the sight ray hits nothing at all; a ray that is stopped by a wall is treated as neither seeing nor losing the player. Hiding behind cover should make the neighbor drop out of the chase and return to normal speed, the same as when the player is out of range.

In the sight check, Physics.Raycast is tested first, and only inside that branch do I check whether hit.transform is the target. The inner check has no else. So when the ray hits a wall between the neighbor and the player, the outer condition is true, the inner one is false, and the code does nothing for that frame. Whatever the outer branch falls back to, probably the reset that sets nav.speed back to 3 and ends inAttack, never runs. The neighbor keeps the 4.5 speed and the last destination from the chase, so hiding behind cover does nothing.

The simplest fix is to treat "the ray hit the target" as one condition: fold the target comparison into the raycast test with &&. Then a wall hit and a clean miss both go to the same fallback path, which is the behaviour I want. I could add an else to the inner check that copies the fallback, but then the reset logic would live in two places. Merging the conditions keeps one branch. The chase body stays the same apart from losing one level of nesting: the angle < 160 cone check, the StartCatch coroutine, the attackDistance stop, and the GameOver guard on gameOver and wonGame. I still need to confirm what the fallback branch after this block does.

The test should pin this down. Let the player be seen so that speed reaches 4.5. Then move the neighbor and put the player behind a wall. After a short run, check that nav.speed is back to 3.